Every DesignHostForm writes its project into the same fixed temp folder. That lets tests that generate files into the project, such as typed package wizard output, collide or pick up files left from earlier runs. Callers need to be able to choose the project folder, with the current temp location still used when they don't.

Right now the Project field is initialized inline with a DiskProject rooted at Path.GetTempPath() plus "DesignHostProject". Every instance shares that folder. The wizard tests read generated files such as Employees.cs from host.Project.Folder and check References and LastBuildInfo. Leftovers from a previous host or run could make those assertions pass or fail for the wrong reason. An inline field initializer can't see constructor arguments, so the construction has to move into the constructor. I keep the field readonly.

I'm adding an optional projectFolder parameter that defaults to null and falling back to the old temp path through a null-coalescing check. Existing callers that use new DesignHostForm() behave as before, and the project and assembly names stay "DesignHostProject". The test helper creates a per-test folder named with a GUID. Those tests should pin down that generated code lands under the chosen folder. Whether DiskProject creates the folder when it is missing still needs a look.